The loop region compilers for Repeat and ForEach no longer build against the reworked code generation helpers, and this blocks the wider target compilation refactoring. The bare `CollectionExtensions` that the span promotion refers to probably no longer resolves to a single type, and the named `indent:` argument on `AppendContent` probably no longer matches that method's signature. The loops should compile again and emit exactly the same C# as today: counted `for` loops, `foreach` over spans, and `while` loops over enumerators. Users' patches must not notice any difference.

The region compilers here produce their C# through string building. The counted repeat paths write a `for` header over `repeatCount`. The collection paths write either `foreach` over the collection or a `while` loop over `loopCondition`. Each of them then opens a code block and copies the loop body in with `tryStmts.AppendContent(loopStmts, indent: true)`. Before iterating, spreads and `ImmutableArray` are wrapped in a call to `CollectionExtensions.AsSpan`. The enumerator-based path also wraps arrays. The type expression for that call comes from `compiler.GetTypeExpression(typeof(CollectionExtensions))`.

Two things break with the surrounding refactoring. `CollectionExtensions` is a common name. Once other namespaces come into scope for this file, the compiler probably can no longer tell which one is meant. The one we want is the helper in `VL.Core.CompilerServices`, which is where the new attribute types for compiled patch assemblies also live. The second problem is that `AppendContent` has probably had its boolean parameter renamed or gained overloads, so the named `indent:` argument stops binding.

For the type, I considered a `using` alias at the top of the file. But the reference sits inside a `typeof` and a `nameof`, and the `typeof` feeds `GetTypeExpression`. Writing `VL.Core.CompilerServices.CollectionExtensions` out in full is unambiguous no matter what other files import, and it keeps the emitted type expression pointing at the right class. For `AppendContent`, passing `true` by position matches the call to its parameter order instead of its parameter name. That survives the rename and behaves the same as before.

There are two promotion sites and both need the qualification. They have different conditions: the `foreach` path promotes only spreads and `ImmutableArray`, while the enumerator path also promotes `type.IsArray()`. I have to keep those conditions exactly as they are and change only the type reference. There are four `AppendContent` calls, in the two counted `for` paths, the `foreach` path and the `while` path. All four get the positional form so no call site is left broken. The `repeatCount` bound, the safe indexer comment and the order of the loop headers stay untouched.

A test should compile patches that use Repeat over a count, ForEach over a spread, an `ImmutableArray`, an array and a plain enumerable. It should check two things about the generated C#. First, the span promotion resolves to the `VL.Core.CompilerServices` helper. Second, the loop bodies come out indented inside their blocks as they do today. Running the resulting loops and checking their outputs against known values would also confirm that behaviour is unchanged.